When a group address is added to an MPT network, the new row has no scan group name. The form's save check maps each row's scan group name back to an id, so the fresh row can fail validation or save wrongly. New rows should start with the network's first scan label, as DMR rows already do.

Today the add path records the new row's network in singlegroup, using currentMptNetworkIndexTracker, so the save filter in FormIsValid picks it up. Then it takes the new row's index from groupAddresses.RecordCount and goes on to the dialling-scheme handling. Nothing fills in DSDBM_DMR_GROUP_SCAN_GROUP_NAME for that row. FormIsValid reads each row's scan group name and resolves it to an id, so an empty name probably resolves to nothing or to a wrong id. The TxDmr post-add already gives new rows the first scan label, and I want the MPT path to behave the same way.

So right after newGroup is known, I set the row's scan group name to the DSDBM_SCAN_GROUP_LABEL value at index 1 of the DSDBM_MPT_LABELS_GS item. I guard this with Fields.Exists, because the groupAddresses table may not carry that column in every layout. I should still check that index 1 really is the first label and not a header slot. Separately, DSDBM_MPT_GROUPS_DISPLAY is being added to a case list in another file that also covers items like DSDBM_MPT_PRESET_DISPLAY and DSDBM_NETWORK_NAT. That file's role, and whether it bears on this save path, still needs a look. A test should add a group to an MPT network, check that the new row's scan group name equals the first label, and check that FormIsValid accepts the form and saves it.